The shared data-control helpers in ClassDataControles still tie themselves to connections and settings from other projects. When adding a parameter fails, several fill routines close a hard-wired global connection such as sqlConnEvviNoOdbcCCDEx or sqlConnEvviNoOdbcEvviTix. The connection the caller passed in is left open. Other parts of the class still point at EvviTix-named settings. I want every error path to close the connection the routine actually received. I also want the class no longer exposed as public API, so it can be reused cleanly in this project.

In this file the TreeView and list fill routines build an OdbcCommand on the connection passed in as rgStrConexion. When the parameter-setup Try fails, the Catch disposes the command, closes the global sqlConnEvviNoOdbcCCDEx, and exits. That global is probably not the connection the command ran on. The caller's connection may stay open, or the routine may close one it never touched. Nothing reports the failure: the tree keeps only its root node, or the list stays empty. I keep that silent behaviour and only fix which object gets closed.

Closing the parameter we were given is the obvious choice over keeping a module-level connection. The routine already takes the connection as an argument and uses it everywhere else. In two of the sibling partial files the parameter is named rcvStrConexion, so there I close that. A routine called with a connection that is already closed is fine, because Close on a closed OdbcConnection is harmless. The comment above the first Catch still describes the outcome correctly.

The same Catch pattern appears in several other partial files of ClassDataControles. Each one gets the same edit, including the EvviTix-flavoured ones that close sqlConnEvviNoOdbcEvviTix. In other files I also switch the grid fills to RellenarGridsVistas and point the settings at CCDExVariables and sqlConncnConCCDExStatus. All partial declarations must agree, so every one becomes Friend. Any caller outside the assembly still needs a look. A test should force parameter creation to fail, for example with a bad parameter value. It should then check that the passed connection ends up closed and that no unrelated global connection has changed state.